The temperature streaming command for the CDI Rev2 board misbehaves. Each measurement is started without waiting for it to finish, so a failing read goes unreported and the loop keeps polling. Stopping and quickly restarting can also leave two polling loops running at once. Streaming should stop cleanly on an error and show the error to the user, and only one loop should ever be active.

Right now, in the "run" branch, the command sets StringButtonContent to "stop" and loops for as long as the button text stays "stop". Each pass calls measure() without awaiting it and then waits 2000 ms. Because the returned task is dropped, any exception thrown inside measure is lost, and measurements could overlap if one takes a long time. The loop condition checks only the button text. So if the user presses stop and then run again within the 2-second delay, the old loop wakes up, sees "stop" once more, and carries on next to the new one.

I plan to await measure() inside a try/catch. On an exception I reset the button to "run", report the error through mainModel.AddInfo using ExceptionToString.Message, and break out of the loop. To tie each loop to one start, I keep a streamGeneration counter that I increment on every start. A loop keeps going only while its captured generation still matches the counter. A cancellation token would also work, but the counter fits the existing button-text state with the least change.

A test should cover three things. A throwing measure stops the loop, resets the button, and logs the message. A stop followed quickly by a restart leaves exactly one active loop. Measurements never overlap.